Across the admin detail windows, the Save and Undo button captions, the card-detail heading, the description column label and the "missing field" validation message are all fetched from the phrase table by raw numbers such as 31, 32, 39, 310 and 11. Nobody reading the code can tell what these mean, and a renumbering would silently break them. These shared phrases should be looked up by readable names, with no change in what users see.

In this role detail window, Window_Loaded sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. setGridFields labels the resource_description column with phrases[310], and checkData appends phrases[11] after the role name label when role_name is empty. The same literals repeat in the bank, pay mode, constant, group and sale bill windows. That repetition is the real problem: one meaning is encoded as a bare integer in many places. I want to swap these common ones for named members, Utils.Phr.SAVE, UNDO, CARDDETAIL and DESCRIPTION. The missing-field message gets Enums.phrasesList.missed_field, which is probably an existing enum, so I reuse it rather than add a duplicate. The casts to long and int probably follow the key type of the phrases collection, but I should confirm that each cast resolves to the same entry.

The index values must stay exactly the same: SAVE must be 31, UNDO 32, CARDDETAIL 39, DESCRIPTION 310 and missed_field 11. Otherwise labels and error text change silently. Form-specific phrases such as 353, 354, 355 and 22 keep their literals, because they are used only locally. A test should check each named member's numeric value and confirm that the captions and the checkData message read the same as before.